The integration tests repeat the same setup code in several places. Each of two test classes defines its own private helper that re-reads a run row by ID, and the two copies differ: one uses Single, the other SingleOrDefault. Inserting a run row directly is done in two slightly different ways, and so are getting the ID of a process that has already exited and queueing an executable task that runs /bin/sleep. I want this setup to exist once, with one behaviour, so the tests stay consistent and a new test can be written without copying boilerplate again.

In this test class, Reload returns a run with Single, and Submit opens its own AutomationDataContext. Submit inserts a RunLog with a caller-chosen priority and the queue time set to now, then sleeps 20 ms so that consecutive rows get distinct queue times. The orphan-handling test does several jobs inline. It starts "true" and waits for it to exit to get a dead process ID. It submits a Running row and then updates its ProcessID in a second context. It builds executable-task options pointing at /bin/sleep to queue a 30-second sleeper. The other test class has its own AddRun, which takes an explicit queue time and process ID but has normal priority fixed and no sleep. It also has its own Reload using SingleOrDefault, and the same dead-process and sleeper code.

I'll put public static helpers in the shared test environment class: Reload with SingleOrDefault, AddRun, EndedProcessID, and QueueSleeper(name, seconds). AddRun takes optional priority, queue time and process ID, and keeps the 20 ms sleep so that rows added one after another have distinct queue times. Submit stays as a thin wrapper so its callers don't change. The orphan row now gets its ProcessID at insert time instead of through a follow-up update. QueueSleeper builds the contract name as "exec." plus the name, so the sleeper here becomes "exec.Sleeping" rather than "service.sleeping". That should be harmless, but I'll check that nothing looks the task up by the old contract name.

This class's Reload currently throws when a row is missing, and after the change it will return null. Existing callers dereference the result directly, or expect the row to exist, so a missing row now shows up as a failed assertion or a null reference instead of an exception from Single. In the other class, the LogCleanup calls must pass queued: as a named argument, because priority now sits in the third position. No new test is needed: the existing orphan, kill, and cleanup tests should pass unchanged, and that confirms the refactor behaves the same.